Button handlers in GVWndExcursionTitle (close, subject, URL) check the event type against COMMAND_YES. Other windows each use their own ad-hoc button event constant. The handlers should match on the one shared command event type, so presses are recognized the same way everywhere.

Today FUNC_BTN_CLOSE, FUNC_BTN_SUBJECT and FUNC_BTN_URL each act only when _type equals COMMAND_YES. Otherwise they return false. This is one of many local names for "the button was pressed". Sibling windows use E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED, GVWndComBtn.E_COM.YES and others. Each handler therefore depends on whatever constant its author picked. If that value does not match what the widget actually posts, the press is silently ignored.

I am replacing the check with a comparison against (int)E_COMMAND_TYPE.COMMAND, the same shared value the other handlers are moving to. I am not redefining COMMAND_YES, since that keeps a private alias alive. The bodies stay exactly as they are: the CLOSE post, the ready-data send with its byte-narrowed title ID, and the null check on GetExcursionTitleReady. The remaining handlers in the file, and any callers that post these types, still need a look. A test should confirm that each button fires its action on the COMMAND type and returns false for any other type.